Several local variable names in the engine startup code don't match what they hold: `result` is an agent's run task, not a result. Other engines code has similar leftovers. Rename them so the names say what they are, with no change in behaviour.

In the loop over `newAgents`, `agent.RunAsync()` returns the task that represents the agent running. It is stored in a variable called `result`, which is then paired with `WaitForDistroReadyAsync` in `waitList`. The name suggests a finished value. The comment above the pairing explains why the run task matters: startup must not block on a helper that has already exited. So the variable should be called `runTask`. I keep it as a local and don't inline the call, because `MergeKubeConfig` runs between starting the agent and adding it to the wait list, and that order has to stay.

I'm doing the same kind of rename in nearby code that has similar leftovers. The registry key-change task gets a name about keys rather than policy. The WSL bootstrap version result and the VPNKit http proxy file path also get clearer names. None of this changes behaviour. The build is the main check, and existing startup tests should still pass unchanged.